The hit particle effects never play when a character takes damage. The DAMAGED case only plays the effect when the Animator is in the TwoHanded_GetHit or FireMage_GetHit state, but those states sit on a separate layer, so the check never matches. Hits should show their effect.

In the DAMAGED case, the code compares m_currentAnimStateName against hashes of "gettinghittest.TwoHanded_GetHit" and "gettinghittest.FireMage_GetHit". The comment already says these states come from a layer other than the base layer. m_currentAnimStateName is probably filled from the base layer's state info, so it never carries a hash from the gettinghittest layer. That is why neither branch fires. My fix is to look up the layer index with Anim.GetLayerIndex("gettinghittest") and, when it exists, take nameHash from GetCurrentAnimatorStateInfo for that layer. Both comparisons then use this one local value.

I could change how m_currentAnimStateName is filled instead. But the other cases in this switch probably depend on the base-layer value, so I keep the override local to DAMAGED. If the layer is missing, GetLayerIndex returns a negative index. In that case I fall back to m_currentAnimStateName, so the code still works on animators without that layer. A test should check that a character in either hit state on that layer triggers ParticleRoots, and that an animator without the layer does not throw.